This game-elements source file imports several namespaces it no longer needs: Controllers.Common, Controllers.Harvest, Core.Algorithm, Scenes.Harvest.Elements, Scenes.Game.Utils and UnityEngine.Rendering. Some may no longer exist, which could break the build. The file should compile with only the imports it actually uses, and its behaviour should not change.

The file opens MelleVel.Controllers.Common, MelleVel.Controllers.Harvest, MelleVel.Core.Algorithm, MelleVel.Scenes.Harvest.Elements, MelleVel.Scenes.Game.Utils and UnityEngine.Rendering. As far as I can tell, nothing in the file uses types from them anymore. Other files in this same cleanup drop similar leftovers, such as Sounds, Providers and Modifiers. If any of these namespaces has been removed or emptied, the stale directives are now compile errors, not just noise. I will delete them rather than bring back stub namespaces to keep them resolving, because stubs would only hide dead dependencies.

The risk is a directive that looks unused but quietly supplies an extension method or an attribute. Scenes.Game.Utils is the most likely one, so I will check it before removing it. MelleVel.Extensions, Linq, DOTween, Zenject, UniRx.Triggers and the State namespaces all stay. No logic changes, so the check is simply that the project compiles cleanly and the element behaves as it did.